The renderer and a few nearby spots carry explicit casts that add noise without clear purpose, such as on the background and line colours. They should go wherever the types already line up, with rendering, colours and error handling left exactly as they are.

The frame clear passes BACKGROUND_COLOR to m_device.Clear through a cast to RawColorBGRA. The vertex set-up assigns LINE_COLOR to vertex.Color through a cast to ColorBGRA. Dropping these casts is only sound if each constant is already declared as, or implicitly converts to, the target type. So I still need to check the declarations of BACKGROUND_COLOR and LINE_COLOR. An explicit-only conversion would simply fail to build. The quieter risk is an implicit conversion that reorders channels or changes the value, which would tint the picture without any build error.

The same tidy-up reaches other places. One is the ResultCode.Unexpected comparison. The other is the DPI scale factor. That one needs the most care: if monitorDPI and systemDPI were both integers, removing the float cast would turn 144/96 into 1 instead of 1.5. I need to confirm their types first. A check should pin down that the cleared background and the line vertices keep the same colour values, and that a 144 to 96 DPI pair still gives 1.5.